Two vehicle feedback effects fail in ordinary play. When a forklift or the construction crane truck is driving at an angle to the world axes and the player brakes to a stop, the brake sound often stays silent. It should play for any heading, not only when the vehicle happens to face along world Z. Also, after the player turns the radio on in a car, the radio panel's level bars should visibly move with the music. Both effects should be covered by regression tests so they don't silently break again.

In CraneTruckMachineCtrl, canBreak is set when the absolute z of the velocity exceeds 2. That z comes from transform.TransformDirection applied to the Rigidbody velocity. The velocity is already in world space, so this rotates it a second time instead of bringing it into local space. The check just before it uses InverseTransformDirection, so the two z values are measured in different spaces. Heading straight along world Z, the mistake barely shows. At a 45° yaw, forward motion gets rotated by roughly another 45°, so its z comes out near zero and canBreak probably never becomes true. The fix is to use InverseTransformDirection, so the measurement is the vehicle's own forward speed.

I'll use the same local-space measurement the neighbouring check already uses, rather than comparing velocity magnitude, because that keeps the trigger about forward or backward motion. The forklift probably shares this braking logic, so it still needs a look for the same mistake.

The test should pin down the heading case directly. It spawns either the crane truck or the forklift, each given a brake clip, on a step rotated 45° about Y. It drives forward with the Vertical axis, then releases Vertical and presses Jump to brake. It asserts that the current user vehicle's "breakSound" AudioSource is playing, with no errors logged. The 45° angle is the worst case for the old code, since forward z is about zero there.

Separately, I'll extend the existing radio test for the non-crane case, where the vehicle is a CarMachineCtrl. It records the height of the first radio bar, runs a tenth of a second, and asserts that the height changed, so the bars really animate once music plays.